On the premium gacha list item, the single-draw button does nothing when the item was set up only through SingleSetInfo, because the callback passed there is discarded. An item with only single-draw info should start the gacha when clicked. When PluralSetInfo is also called, its callback should still serve both buttons.

At present, SingleSetInfo stores aGachaInfo in m_GachaSingle and sets matching_id, but it drops its aGachaStart parameter. Only PluralSetInfo assigns m_gachaStart, and the comments say as much: without a plural setup, both click handlers have no callback and do nothing. That is a silent failure for any list item that only offers a single draw.

The smallest fix is for SingleSetInfo to store aGachaStart in m_gachaStart as well. I am keeping one shared field rather than adding a second callback per button, so the click handlers stay as they are. With one field, whichever of SingleSetInfo or PluralSetInfo runs last decides the callback for both buttons. Callers probably call single and then plural, which keeps today's behaviour for those items, but the order of calls at the call sites still needs a look. The doc comment on m_gachaStart and the comment in PluralSetInfo need rewording. A test should check that a single-only item calls its callback when clicked, and that after both setups the plural callback is the one used.